In StorePopup.SetDepth, the locals carry opaque names (num, componentsInChildren, array, uIPanel) and there is a redundant array copy, which makes the depth-offset logic hard to follow. Rename them so the method's intent is readable, keeping its behaviour exactly as it is.

SetDepth reads the depth of the popup's own UIPanel into num, collects every UIPanel under the transform, adds num to each one's depth, and then writes num back to the root panel. The write-back is needed because GetComponentsInChildren also returns the root's own panel, so the loop adds the offset to it as well. The logic is correct, but the names say nothing, and componentsInChildren is copied into a second variable, array, only so the loop can iterate it. I'll rename num to popupDepth and the collection to panels, drop the extra alias, and rename the loop variable to panel.

The doc comment mentions num, so it has to say popupDepth instead. Nothing else in the method changes, and neither does the tutorial check that follows. This is a pure refactor, so a test should show the same result as today: with a root at depth 10 and a child at 2, the child ends at 12 and the root stays at 10.